The horizontal field of view worked out from the angle separation and the target view angle is wrong whenever the two angles lie across the 0/360 boundary. The same wrong result appears in both places where this is calculated, so the camera can be given a field of view that does not frame the target. The value should use the shorter way round the circle, and both calculations should agree.

At present, HFOVTemp starts as twice the plain difference between AngleSep and TargetViewAngle. If that is over 180, the code falls back to ((360 - AngleSep) - TargetViewAngle) * 2, and it does this in both the AngleSep > TargetViewAngle branch and the AngleSep < TargetViewAngle branch. That expression subtracts the target angle when it should add it, and it ignores which angle is larger. Take AngleSep 350 and target 10: the plain difference is 340, and the fallback gives (10 - 10) * 2 = 0. The swapped case gives 0 as well. The correct other way round is 360 minus the difference. That means 360 - AngleSep + TargetViewAngle when AngleSep is larger, and 360 - TargetViewAngle + AngleSep when the target is larger. Both examples then give 40.

The same pair of branches is copied in two methods, so I am fixing both in the same way rather than only one. I am keeping the fix small and not merging the copies. I leave the > 180 threshold alone here, though it is worth a separate look. A test should feed in both wrap-around orderings, 350/10 and 10/350, and expect 40 from each path. It should also check that non-wrapping inputs and equal angles give the same results as before.